Several HTTP client singletons, including the face client, each declare their own one-at-a-time gate around requests, because the response and error they read are shared members inherited from BaseHttp. The copies disagree: some are static and some per instance, and they go by different names (requestGate, gate, requestLock). The rule that one exchange happens at a time belongs with the shared state itself, not copied into every subclass. The face client's register and detect calls should keep running one at a time, through the same guard that every other client uses.

Right now FaceHttp keeps a private static SemaphoreSlim named requestGate. The register call and the three detect overloads each wait on it before calling SendRequestAndGetResponse and release it in a finally block. They do this because ex and result are not locals. They are inherited from BaseHttp and read only after the send completes, so two calls overlapping on the shared instance could read each other's response or error. The null-model early return happens before the wait, so those calls never touch the gate.

The cause is that the invariant lives in the wrong place. Every subclass that reads ex and result after a send needs the same serialization. StatisticsHttp, SignWorkListHttp, StaffQueryHttp, AttachmentHttp and the week-plan client each have their own copy, declared static in some and per instance in others. I plan to put a single requestLock on BaseHttp next to the fields it protects and have each client use it. I want it per instance rather than static. Each client is a single shared instance, so a per-instance lock probably keeps today's behaviour, where each client is serialized on its own. A static lock in the base would also block unrelated clients behind one another, and nothing here asks for that. I still need to check how BaseHttp declares ex and result before I settle on this.

For FaceHttp the work is mechanical. I drop requestGate and the System.Threading using, and point each WaitAsync and Release at requestLock. The order stays the same: wait, send, read ex or result, and release in finally. That includes the overload that skips the ex check and overwrites ex with its own parse outcome. The other clients need the same rename. AttachmentHttp and StaffQueryHttp already use the name requestLock, so I only remove their own fields. Any further BaseHttp subclasses that keep a private gate should get the same treatment.

A test should start two FaceHttp calls at once and check that each callback gets its own response or error, never the other call's. It should also check that an exception thrown during the send still releases the lock, so the next call can proceed. Finally, a null model should return without taking the lock.